The shared test fixture still carries a static `Criptografar` text-encryption helper, plus the cryptography and text imports it needs. Nothing in the tests appears to rely on it anymore. It should go, so the fixture only holds what the tests actually use.

The fixture's constructor runs the optional `antesDaApi` callback, then builds the web host from `IntegracaoB2B.Api.Program.ObterWebhost(null)` and starts it. Next to that sits `Criptografar`, a public static method. It builds an `Aes` instance with a fixed key and IV, encrypts the UTF-8 bytes of the input, and returns Base64. Its only dependencies in this file are `System.Security.Cryptography` and `System.Text`. No other code file changes alongside this one, so probably no test still calls the helper. I still need a project-wide search for `Criptografar` before deleting it, because a leftover caller would break the build.

I'm choosing deletion over moving the helper into another test utility, because keeping code nobody calls only adds upkeep. Both using directives go with the method, since nothing else here seems to need them. `Executar` and the rest of the Dapper and SQL helpers stay as they are. No new test is needed. The check is that the test project compiles and the existing suite behaves as before.